The send panel of the email task editor edits the message body in a plain textarea, one line per body entry. Merge fields appear only as raw `%[Record.Field]` text, and there is no proper way to edit attachments.

Authors need to write the body as rich text in which merge fields show as readable chips. Bodies that were not written in that rich form must open as HTML source, with a way to switch to rich editing, so existing messages are not silently rewritten. Attachments should be edited as a list of paths, each with a browse button, and there should always be a blank row for adding another. Every edit must still save the task back with the body and attachments in their stored token form.

Right now the send panel binds the body to `textarea.email-send-body`. The load test asserts that the textarea shows the body lines joined by newlines. It then changes the textarea and expects the save to send `"body":["Hi","All orders"]`, so the body is treated as a list of lines and split on newlines. Attachments are never exercised. The stored task has `"Attachments":[]`, and nothing in the panel lets an author add or browse for a file.

I am replacing the body textarea with a rich text editor inside `div.email-body-editor`. The real problem is telling which stored bodies are safe to load into a WYSIWYG editor. Old bodies are plain lines or hand-written HTML. Guessing from their content and pushing them through the editor could reformat them on the first blur. So a body written in rich form starts with a marker comment, `<!--iman-wysiwyg:1-->`. Any body without the marker opens as HTML source, and the toggle reads "Edit Rich Text". The existing fixture has no marker, so the first test now checks for that toggle instead of the textarea content. It still checks that a subject change is saved.

The editor relies on JS interop, so the two existing tests need the bUnit JS runtime in loose mode or they will fail on calls nobody cares about. The rich body test is stricter. It sets up the `./js/rich-text-toolbar.js` module loosely and stubs `Reflect.get` to return the HTML as the browser would hold it after editing. That HTML wraps each chip in an `e-mention-chip` span around an `iman-merge-chip` span that carries `data-token`. On blur of `div.e-content`, the stored form must come back as the marker plus `<p>Dear %[Order.Customer], 50&#37; off</p>`. The chip collapses to its token. A bare `%` is encoded so that a later load cannot mistake it for the start of a merge field. That encoding is the edge case most worth pinning down.

Chips have to know whether their field exists, because an unknown token is flagged with `data-unresolved`. The editor therefore needs the same merge field records that `EmailTaskControl` builds from the transform fields. I am moving that inline `Select` into a shared `MergeFieldRecordMapper.Map` so the two cannot drift apart. The test loads `transformfields/get` with an `Order` record that has a `Customer` field, and asserts that the chip for `Order.Customer` is not marked unresolved.

Attachments become rows in `div.attachments-row`. The stored paths come first, followed by one empty row, so `["/out/orders.csv"]` renders as the values `/out/orders.csv` and an empty string. Typing a path into the empty row must add it, and the empty row itself must never be saved; after the edit the saved list has length two, not three. A path may itself contain a merge token, such as `%[Order.Customer].pdf`, and that must be kept verbatim.

The browse button goes through `IFileSystemBrowseService`. That means the task's `FileSystemId` probably has to be carried into the request. I drive the browse by completing the service's pending request from the test with a directory and a file name. The first row must then save as the two joined, `C:\out\march.csv`, while the second row stays as typed. I read the saved payload by parsing the last sent request and looking under `emailTask`, rather than matching substrings. That keeps the array assertions exact.